The "Nodes" choice in the Polylines to Points wizard depends on the builder matching a translated display string, so it only works while both sides read exactly the same resource text. Choosing Nodes should always produce the two end nodes of every line part, whatever language or wording the resources carry. The existing behaviour for callers that pass the resource text should keep working.

PolyFC2Points decides what to emit from sOption. Some options also accept plain keywords: the centroid takes "centr" or "center", and the label point takes "label". End nodes, however, are recognised only when o equals ResourceLoader.GetString(54558) exactly. The wizard passes that same resource text when NodesOption is checked. The result hangs on a display string meant for people. If that text is reworded or translated, the request for nodes can be lost, and I still need to check what the code then falls back to. The substring checks for "label", "centr" and "center" are also tested against the option text. I should check whether any wording of that resource could trip them, since I can't rule it out from here.

I'll follow the keyword approach the module already uses. The builder will accept "Nodes" alongside the resource text, and the wizard will send "Nodes". I keep the 54558 comparison so any other caller that passes the resource text still works, and I'll note the keyword in the doc comment. Midpoints (54545) and vertices (54356) stay as they are. I'm not touching the centroid options. The test for polylines to points should call the builder with the literal "Nodes" and expect the four end nodes "0 0", "10 10", "20 0" and "30 0". It should also confirm the midpoints still come out as "0 10" and "25 0".